Two places in the sales module keep an error message in locals with meaningless names, `text2` and `text`. One holds the failure text from the WeChat/Alipay payment call. The other holds the result of killing a finance record. The rest of the file names things descriptively, with Chinese identifiers, so these names stand out and make the error paths harder to follow. Rename them to say what they hold, with no change in behaviour.

In the sale commit path, the result of `do_微信支付_支付宝支付` goes into `text2`. If it is not an empty string, the code throws a `Frame.NoSendMessageException` with the fixed "2010280936…" prefix and the failure reason appended. Further down, when a receivable/payable record is being reversed, the result of `Biz_Finance.Kill_FinanceRecord` goes into `text`. If it is non-empty after `Trim()`, the code throws a plain `Exception` with that text. Both variables hold an error message, and the surrounding code uses descriptive names like `str_移动支付商户订单号` and `str_微信返回交易号`, so I'll rename both to `str_错误`.

The two locals sit in separate blocks, possibly in different methods, so one shared name shouldn't collide. I still need to check that no `str_错误` already exists in either enclosing scope, because C# rejects a local that shadows another local in an enclosing scope. The comparisons stay exactly as they are. The first is a plain `!= ""` and the second uses `.Trim() != ""`, and I won't make them match, because that would change behaviour. The exception types and message text also stay untouched. This is a pure rename, so a build plus the existing payment-failure and record-kill paths are all that need confirming.